The big-trade visual tags still carry a hard-coded old-version prefix, "AK_V358_BT_", while the indicator is moving to a newer version scheme. Drawn objects should be tagged under the current version's naming so they group, clear and compare consistently with the other current-version objects.

Today, when a big-trade visual is built from a parent print, its Tag is the literal "AK_V358_BT_" plus the bar index and serial, formatted with the invariant culture. That string is baked in at this one spot. Any cleanup or lookup that works from a current-version prefix will not match these objects, and other places probably have their own copies of the same literal. I want the prefix to come from one shared definition instead of another hard-coded string, so I'll read the big-trade prefix from the first entry of a V400PfxBig table. The bar-and-serial suffix and the invariant formatting stay as they are, so tags remain unique per visual.

Other code that removes or matches drawings by the old "AK_V358_BT_" prefix probably needs updating in the same change, or stale objects will linger. I also need to check that the table is initialized before the first visual is created, including during historical processing. A test should confirm that a generated tag starts with the new prefix and ends with bar "_" serial, and that removal by prefix still catches these objects.